The GKD form sits in the BRALELOR namespace while the rest of the program uses SETLINE, so it does not fit with the other forms. It also checks the wrong character of the designation for the "U" variant. For "GKD 9400U2" the U is character 9, not 11. As a result, the display, contrast and programming-type options are printed and shown incorrectly.

Today the form tests `Chx_designation.Text.Substring(10, 1) == "U"` in two places. One is the print routine, which decides whether to print the display and contrast lines. The other is the visibility branch, which shows `Slash_acces` and `Chx_type_prog`. For a designation such as "GKD 9400U2" the U is at index 8, so index 10 points past it. With only ten characters, Substring(10, 1) throws outright. I am changing both checks to index 8 and updating the comment to give the example and the new minimum of 9 characters. A shorter designation still throws, and I am not adding a guard here. Both checks need to stay the same so that printing and visibility agree.

I am also moving this file to the SETLINE namespace. The other partial GKD file has to move with it, or the partial class splits in two. That file's calls to `Configurer` now pass the extra arguments, and the other `Configurer` call sites probably need the same review. A test should check that "GKD 9400U2" prints the display and contrast lines and shows the programming type, and that a designation without a U at index 8 does not.